The example scenes that need the asset objects (ResourceManager and DownloadManager) each set them up in their own way. Only some keep them alive across scene loads, and the guard against building a second copy lives in a private helper in another file. Every scene that loads or downloads assets should get one shared, persistent set of these objects, so bundles already loaded are not lost or duplicated.

Right now DownloadScenes.AssetObjects always builds a fresh ResourceManager object, with an AssetLoader and the default profiles, plus a DownloadManager, and returns the manager. The scene file for sex selection and the setup panels wraps it in its own private AssetObjects. That wrapper returns early when ResourceManager.instance exists and marks both objects DontDestroyOnLoad, finding the resource object with FindObjectOfType. The Download scene calls the bare version, so it gets neither the guard nor the persistence. I want one entry point, so I'm moving the instance check and both DontDestroyOnLoad calls into DownloadScenes.AssetObjects and making it void. No caller needs the return value once the wrapper is gone, and I can mark the resources object directly with no FindObjectOfType lookup.

Callers elsewhere then call DownloadScenes.AssetObjects themselves. While I'm cleaning up, I'm making Profile public so the other scene file can drop its private copy. The duplicated reflection Set helpers can move to one shared place too. A test should check that loading two asset scenes in a row leaves a single ResourceManager and DownloadManager, and that both survive the scene change.